After a GO batch separator, or after a statement that ends with a partition list such as truncate with (partitions (1)), the statements and comments that follow do not keep their own lines. They should come out the way they do after any other statement, separated by a blank line, with each following comment and statement on its own line.

The new test fixes the expected layouts. For "select 1\nGO\n-- a\n-- b\nselect 2" the output should be select 1, then GO, then a blank line, then each comment on its own line, then select 2. For "truncate table dbo.T with (partitions (1))\nselect 2" the truncate statement stays whole, then a blank line, then select 2. My guess is that the formatter either handles GO as a token that does not end the batch, or treats the closing parenthesis of the partition list as if a clause were still open. Either way the next statement or comment gets joined to the line before it instead of starting fresh. I still need to trace where statement boundaries are found for these two cases before I change anything.

The test asserts on the exact output of ProgramRunner.Format. It uses two comment lines after GO so that a merge between the comments, or between a comment and the next statement, also shows up. It also expects exactly one blank line before what follows the GO or the truncate statement, but it does not compare that against the separation between ordinary statements. Other layout tests, for example those about options and column clauses, should keep passing.